In the handler that toggles the temperature unit, the alert value is parsed into a one-letter local variable. The name hides what the value is. It should read clearly as the alert temperature, with the conversion behaving exactly as it does today.

The handler flips `unit` between 0 and 1. It then tries to parse `alertTxt.Text` as an integer. On success, it converts the value and writes it back: Celsius to Fahrenheit (times 9/5 plus 32) when the new unit is nonzero, and Fahrenheit to Celsius otherwise, rounded with `Math.Round`. If the text does not parse, it is left alone. Finally it updates both `alertUnitTxt` and `unitBtn` from `unitText(unit)`. The parsed local is called `t`, which says nothing about its meaning. The comment above it already talks about the alert temperature, so naming the variable `alert` ties the code to that comment.

This is a local rename only, so no other code needs to change. The arithmetic, the `TryParse` guard and the rounding all stay the same. Any test should simply confirm the behaviour is unchanged: toggling converts a numeric alert value in the right direction, non-numeric text is left as it is, and both labels update.